This method builds its own timestamped CSV line, writes and flushes it, and separately appends the same text to the CSV panel. That duplicates the shared CSV/log recording logic. Route it through the common path so the file and the on-screen EPC log stay consistent.

Right now the method formats a line from DateTime.Now ("yyyy/MM/dd HH:mm:ss.fff"), msg and ant, writes it to g_stream_csv_sync and flushes. If CsvPanel is visible, it then BeginInvokes a delegate that positions the panel and appends the same text to CsvPanel_TextCsv. Any other place that logs to the CSV has to repeat this formatting, and the copies can drift apart. I want to call Csv_WriteLine_static(msg, ant) instead, which is meant to record both to the CSV and to the EPC log display. I still need to confirm that it uses the same timestamp format, flushes, and marshals its text-box update to the UI thread itself.

Because the helper appends to the display, I take the AppendText call out of the delegate. Leaving it in would print each line twice. The visibility check and the panel positioning stay as they are. A test should check that one call produces exactly one correctly formatted, flushed CSV line and exactly one matching entry in the log text box.